The parameter form of a production order project is built from the template's optimization type, which can differ from the project's own type once that is edited. The create and edit views should both show the project's parameter fields consistently, following the project itself rather than the template.

Today `CreateParameterForm` calls `ExtendEntityParameterFormContext` with `ProductionOrderProjectHeaderFormOrigin.EditParameterView` and `_viewModelHelper.ProjectTemplate.OptimizationType`. The create view does the same with `CreateNewView` and `Template.OptimizationType`. Its own comment admits that the template type may differ from the type copied onto the entity if that is edited later. So the set of fields is fixed by a value the user can no longer influence. The allowed deviation field is probably the one that goes wrong.

I want one project-specific helper, `ExtendProductionOrderProjectFormContext(ctx, owner)`. It adds the price list, production line, optimization type and allowed deviation, and it takes neither an origin nor a template type. Both the edit and create views call it, so they stay identical. The template settings still run after the fields are added, so template-driven visibility is kept. A main-order variant with its own signature is appearing in `ProductionOrderViewModelHelper`, so I need to check whether any other project callers still rely on the old origin-specific behaviour. A test should pin down that the edit and create forms get the same field keys. It should also check that the allowed deviation follows the project's optimization type after that type is changed.